When a GraphQL integration test fails, its assertion message gives only each error's message and its extension code. The underlying exception stays hidden, so a failure cannot be diagnosed from the test output. Failing tests should show the full error details, including the exception.

The shared test app class is probably GraphQLApp, since the new test classes use it as their fixture and call GraphQLApp.Errors. Its Errors helper joins each error's "message" with only extensions["code"]. By default the server probably leaves exception details out of errors, so a failing resolver appears as an opaque message. I want two changes. First, override ConfigureWebHost so the test host calls AddGraphQL().ModifyRequestOptions with IncludeExceptionDetails set to true. Second, have Errors print the whole extensions object through ToJsonString, so the code, the exception and anything else it carries all appear.

I call base.ConfigureWebHost first so the existing host setup stays in place. OutsideApp derives from this class and calls base in its own override, so it gets the same behaviour. Errors that have no extensions still work, because the null-conditional yields null and the concatenation drops it. Tests such as the Plaid one pass Errors as the assertion message, and those now show the details when they fail.